When an existing software rule is opened for editing, in either the normal or the senior rule editor, switching it to hash mode and pressing Save should not go through if no hash has been entered. Instead the editor should stay open and flash the hash link so the user can see what is missing. Editing a loaded rule should also show its stored process name correctly. Both editors need tests that hold this behaviour in place.

Both editors guard hash mode with a check along the lines of `rgType.SelectedIndex == 1 && _sha256.Count <= 0`, which then calls `hleType.LinkTick()`. That works for a brand-new rule. For a rule loaded from storage, though, `_sha256` is probably filled by splitting a stored string, which can leave an empty entry behind. The count is then above zero and the save is accepted with no real hash. I'll count only non-empty entries. The process check also moves from `IsNullOrEmpty` to `IsNullOrWhiteSpace`, so a blank-looking process name is refused too. In the same load path, `Replace` becomes `TrimStart`, so only leading prefix markers are removed and not every occurrence in the name. The shared validation rule object is split so each validated field keeps its own error text.

This file holds the tests, which go into the flows that already exist. In the senior flow, a handler is registered with `WhenShown<DLPSeniorRuleForm>` before `gvDetails_DoubleClick` is raised on the focused first row. It asserts that `teProcess` reads "winword.exe", selects index 1, clicks `sbSave`, and asserts the form is still visible and the `_flash` timer inside the `hleType` SelfLink is enabled. It then closes the form so the existing delete and add steps carry on. The normal flow does the same, apart from the process-name check, through `sbRuleEdit_Click` once row 0 of `gvSoft` is focused.